The routine that drops a bad calibration point for an element is hard to follow because its names mislead. The parameter and loop variables are cryptic, two index variables differ by only one letter, and a variable called "maxEt" actually holds the smallest value found. Anyone changing how wrong points are chosen or restored has to decode the names first, and that invites mistakes. The wanted outcome is the same routine with names that say what each value is: the element, the standard chosen for deletion, and the standard with the lowest value. Behaviour must stay exactly the same.

DelWrongPnt takes an element index, calls GetMaxConcEts for it, and sets avc to half of maxCEndRow for that element. It then loops over the nEt standards. It skips any standard whose concentration cell in dtAnProg is empty or a single space, or that etMAPDel already marks as deleted. For each remaining standard it reads the value from gs and tracks two minima. The first is the lowest value among all eligible standards. The second is the lowest value among only those whose cEt exceeds avc. The second index is the one it deletes. It flags that standard in etMAPDel and fMousDel, sets bit 2 in the dtMAPDel rows below nMeas minus one, re-runs approx, fills apcs and asks IsGraphBad for a verdict. If the verdict is 4 and the overall-minimum index differs from the deleted one, it clears the bit with a mask of 253, resets both flags and approximates again. Finally it calls Form_dtTmpRows.

The logic is fine to read once decoded, but the names work against the reader. "ee" says nothing about being an element column. "num" and "numm" differ by one letter while meaning different things: the standard picked for deletion and the standard with the overall lowest value. Worst, "maxEt" starts at a large sentinel and is lowered whenever a smaller value turns up, so it holds a minimum. Its name suggests the opposite, and that is the kind of mismatch that leads someone to "fix" a comparison the wrong way.

I plan a pure rename. The element parameter becomes el. The deleted-standard index becomes etDel. The overall-minimum index becomes etMinSg, and its running value becomes minSg, matching the sg values it is compared with. I considered going further, for example pulling the repeated set-bit and clear-bit loops over dtMAPDel into a helper, or caching MF.fmMeasAP in a local. That would mix a structural change into what should be an obviously safe edit. Keeping it rename-only means every statement keeps its shape, and the result can be checked by eye.

There are a few points to watch. The loop counter i is reused in several sibling loops, and none of the new names collide with it or with the apcs field that the method writes into. The comparisons must stay exactly as they are: strict less-than for both minima, and strict greater-than against avc. The revert condition must still require badGraphs equal to 4 and the two indices to differ. The existing behaviour when no standard passes the avc test, where etDel keeps its initial 0, is left as it is. It deserves its own look rather than being folded into a rename.

The parameter is private and callers most likely pass it by position. Still, I should search the class for any named-argument call using "ee:", because C# would break on that after the rename. Nothing else in the project should need to change, since the locals are method-scoped.

A test, or a manual check if no harness exists, should pin down that behaviour is unchanged. Given a fixture set of standards, it should confirm which standard ends up flagged in etMAPDel and fMousDel, the bit pattern left in dtMAPDel, and the badGraphs value. It should cover both paths: one where the deletion stands, and one where IsGraphBad returns 4 with differing indices, so that the deletion is rolled back and the flags return to 0.